On the texture screen, choosing a clothing element (shirt, pants) brings up the texture panel, but the panel has no buttons for that element's textures. The only way to pick one is to step through them with the arrows. The panel should list one icon button per texture of the selected element, and clicking one should apply it. CloseAll also does nothing today. It should close the dialogue and the open texture panel.

When an element is picked, the selection handler dims the chosen element's button and calls ShawPanel. It never fills the panel. TextureButtonTemplate and the TextureButtons list both exist, but nothing instantiates buttons for the current element. CloseAll has an empty body. My plan is to rebuild the buttons each time an element is selected. Reusing a fixed set won't work because elements can have different numbers of textures. First I destroy and clear the old buttons. Then I clone the template once per entry in the element's textures, parent each clone next to the template, reset its scale, activate it and set its RawImage to the matching icon. The loop is guarded on currentIndex >= 0 so that a deselected state builds nothing. I copy the loop variable into a local before the lambda, otherwise every listener would capture the last value. Each click sets the element's index and calls SetTexture.

For CloseAll, I hide DialoguePanel and call the selection handler again with currentIndex. That probably toggles the open element off and returns the camera to the main pivot; I still need to check this. A test should check the following:
- the icon names match the shirt's textures
- the pants rebuild to its own count
- clicking a button applies that texture
- after CloseAll the panel is hidden and the camera parent is back on mainPivotsCameraTarget